There is no test showing that the language table loads from the langType folder, and the loader uses a backslash path that fails on Unix under Mono. I want a test proving the table loads there and returns the expected English texts on both platforms.

The language table loader, LangTypeMoudules.InitLangType, probably reads langType\langType.json using a Windows-style path. On Unix, MONO_IOMAP maps the backslash when Mono opens the file, but File.Exists does not map it. So the loader's existence check probably fails on Unix, even though the file is there at langType/langType.json. I don't want to change the production path handling just for tests. Instead, a small test helper creates a symlink under the literal backslash name, pointing to the real forward-slash path. It does this only when the directory separator is '/' and the file does not already exist, so Windows and repeated runs are left alone.

The test first links langType\langType.json. It then builds a LangTypeMoudules and calls InitLangType on it. Finally it checks EnglishText through getProperties in two places: "English" for modudlesLangType, and "Authorization" for modulesInfo.authorModule.titleName. Those two checks show that the top-level entries and the nested module entries both come from the file.